The asset bundle loaders no longer build. Inside the `VELBEVEX.AssetBundle` namespace, the bare name `AssetBundle` does not reliably mean Unity's bundle type, and there is a stale import. The loaders need to compile cleanly against the loader base class so that the network and streaming-assets load paths can be used.

This loader overrides `LoadManifest` and `LoadBundle` as no-ops, taking an `Action<AssetBundle>`. Because the code sits in `VELBEVEX.AssetBundle`, the compiler looks through the enclosing `VELBEVEX` namespace first. There `AssetBundle` is the namespace itself, and Unity's type behind `using UnityEngine` is never reached. So the signatures are ambiguous or wrong. They also have to match the base signatures exactly, or the `override`s fail. I am also dropping `using VELBEVEX.RX`. Nothing in this file seems to need it, though that still needs a look.

I will write `UnityEngine.AssetBundle` in full rather than add an alias or rename the namespace. Renaming would break every caller. Full qualification is what the base loader and the other loaders now use, so all the signatures stay the same. The check is simple: the project must build, and each override must still bind to its base method and not hide or fail to find it.